The calibration statistics (mean, min, max, standard deviation and gap over 16 samples) come out wrong or fail when a calibration row matches more than one measure, or none. Each window is taken at the index of the wrong match. Separately, a calibration index of exactly 15 is rejected with "Index too close to beginning of mission", even though 16 samples ending at index 15 exist. Each matched measure should use the window that ends at its own calibration index, and an index of 15 should be accepted. Only indexes that truly lack 16 earlier samples should be rejected.

The first pass adds one entry to callibIndex for every measure that matches a calibration row, so the list has one entry per match. The statistics loop then walks callibMeasure with i and reads callibIndex[i] for every matching m. Those two only line up when each row matches exactly one measure, as the current comment admits. When a row matches two measures, every later row reads an index shifted by one. When a row matches none, the shift goes the other way. Where the list is shorter than callibMeasure, the lookup can also fall off the end. The windows then come from the wrong place in RawData, or GetRange throws.

The fix is a running counter, k, kept outside the outer loop and advanced once per match, taking callibIndex[k++]. This works because both passes probably visit measures in the same order, which still needs a check. I prefer this to forcing one index per row, because that would drop or merge real matches. It is also less work than building a dictionary keyed by row and measure. I'll read the index once into a local, so the min, max, average, power and std calls all use the same window and don't each index the list.

The bound check is off by one. The window is GetRange(index - 15, 16), covering index-15 through index, so index 15 starts the window at 0 and is valid. The test should be i < 15, not i < 16. The error message text stays as it is. The sample standard deviation still divides by Count - 1, which is 15. Tests should cover three cases: a row matching two measures, where each measure gets statistics from its own window; a row matching none, where later rows are not shifted; and an index of exactly 15, which is accepted, while 14 is still rejected.